The helper that turns a network interface name into its alias is hard to read. Its local variables use an unclear "igr" prefix that says nothing about what they hold, the class name does not say that it performs a lookup, and the buffer length is passed with a cast that adds noise. The code should read plainly, with the same behaviour: null on any failure, and the alias otherwise.

Right now the method takes the text from the last '{' in the interface name and tries to parse it as a Guid. It returns null if there is no brace or the parse fails. It then calls ConvertInterfaceGuidToLuid and returns null on any nonzero result. Finally it fills a 256-capacity StringBuilder through ConvertInterfaceLuidToAlias and returns its contents. The names igrGuid, igrLuid and igrSb hide all of this, and it is unclear what "igr" stands for. I am renaming them to interfaceGuid, interfaceLuid and alias. I am also giving the class a name that says it looks up an interface alias, rather than one that sounds like a collection.

I am dropping the explicit (IntPtr) cast on the capacity argument and passing alias.Capacity directly. Before I do that, I need to check the declared type of the length parameter on ConvertInterfaceLuidToAlias. The int-to-IntPtr conversion must be implicit under the project's language version, or the call will not compile. The control flow, the early null returns and the buffer size all stay as they are, so behaviour should not change. Because the class is renamed, I still need to search for references to the old name. There are probably none outside this file, but a stale reference would break the build. Any test should still confirm three cases: a name without a braced GUID gives null, an unknown GUID gives null, and a real adapter's name gives its alias.